Four faults in the planning screen still have no end-to-end test in the Part 007 plan suite. A round grille placed from the palette with 描画(D) gets no centre port to snap a duct to, and the part choice should land in User\PrePN.mdb. A reopened plan's unit loses its port, so dragging it leaves its duct behind. Pasting a symbol copy on drawing 1 offers the wrong menu, and saving stores frames with empty Strings, which breaks duct lengths. 判定 should give an unassigned route its unit. Each fix needs a regression test so it stays fixed.

The fixes for 007-12, 007-1, 007-9/007-28 and 007-24 probably sit in the planning code, but today nothing in these UI tests drives those paths. The existing tests in this class follow one pattern. They build a project with Part007Tests.MakeProject or MakePlannedProject, start planning, drive the mouse with Xdotool, click named buttons, save, and then read the project database through Sqlite, polling with PumpUntil. I'll write four more tests in the same shape rather than build new harness code, because these faults only show up through the real click-and-save sequence.

For the grille, I open the palette's グリル group, pick 丸形グリル, press 描画(D), and confirm the part choice with OK in 品番決定. After 保存, I want to know whether the grille Kigou 'A' has a tblPointD row with SR 'RA' whose X and Y equal the tblZukeiD Value1 and Value2. That is the centre port a duct end snaps to, and it was missing because the unit had no tbl_Hontai row. The choice also has to be kept in User\PrePN.mdb as KubunKigou 'A' with MainPN 'GR-100W'. I'll check that file directly.

For the reopened unit, I seed tblZukeDCon with Face 'L' and Syu 'RA' before starting, since the bug was that Face read back as 0 and the unit got no port. I drag the unit 100 px right in small steps, so that the drag is recognised rather than taken as a click. After saving, both the unit's port (BuzaiID 1) and the duct end joined to it (BuzaiID 2, SubNo 1) should have X 292. If the check fails, I print every tblPointD X, because a bare timeout would not show which of the two stayed behind.

The copy-paste case first runs シンボル一括コピー from the unit's context menu and confirms it. Next, it right-clicks empty space on drawing 1 and picks 貼付け (通常). The small mouse move before the right click is there so the view takes the hover; otherwise the LEAD control's own menu showed instead. Once saved, there must be two zktSymbolMainUnit rows, and no tblZukeiD row may have empty Strings. That second check matters most, because blank frames were what broke the duct lengths in 詳細確認設定. The screen coordinates are fixed for the test display, like the others in this class, so they are brittle if the layout ever moves.

For 判定, I clear HontID on the grille and duct (Kigou A and R) before startup. Then I run 判定, accept the dialog, and save. The expected result is 'A1RA,R1RA', ordered by Kigou so that group_concat stays deterministic. That shows SetHontaiID_Rev walked the route and gave both the unit's ID and side.

Each test kills the run in Finally, whether it passes or fails. None of these tests waits on the timing of the save alone; each one polls the database state. The fixes themselves belong elsewhere and still need checking against these expectations.